The radio station details page no longer fits the shared helpers it relies on: reading query values and building the chart data have moved to new names. The page should compile again and behave as before, with a plain unfilled line chart and the optional ?year= range.

Today RadioDetails reads ?year= through NavigationManager.QueryString and builds chartData with the named argument asArea: false. Both probably fail to compile now, since the query helper and the chart data constructor were renamed elsewhere. The other radio page and the station service need the same kind of fix, and the service's GetData calls drop returnEmpty. I still need to check what GetData now returns when a request fails. I will call GetQueryParamValue and pass fill: false directly. Adding a QueryString shim would keep two names alive for the same lookup, so I prefer not to.

I also drop the unused Belneno.Shared.Models.Medier import. I still need to confirm two things. First, GetQueryParamValue must return null or empty for a missing key, so the string.IsNullOrEmpty guard still skips the range override. Second, fill: false must mean the same as asArea: false. A non-numeric year still makes int.Parse throw, exactly as the comment says. Tests should pin down three cases: ?year=2020 sets both ends of the range to 2020, no year leaves the default range, and the chart draws unfilled.